In the BrileRix.Timers loop that builds a TimerRequest for each scheduled request, the local variable is misspelled "schedREq". The odd capitalisation breaks the file's naming style and makes the code harder to read and search. It should be spelled normally, with no change in behaviour.

The loop walks the timer's requests from index 0 up to, but not including, totalRequests. It casts each one from requests.Get(i) to ScheduledTimeRequest and stores it in a local called schedREq. It then builds a TimerRequest whose id is the timer's full name, a space and the index, passing the same local and alertHandler, and adds it to addThese. The stray capital E is only a typo. It does nothing, but it looks like a different identifier and trips up anyone searching for schedReq. The other names in the loop, timerReq and timerName, use ordinary camel case.

The fix is a pure rename to schedReq, at its declaration and at its one use in the TimerRequest constructor call. The variable is local to the loop body, so nothing outside it refers to it. The id format, the cast and the order of the added requests stay exactly as they are. No new test is needed, and existing tests should pass unchanged.